The drop-down controls in the Controls namespace are near-identical copies of one another. The computer picker, the character set picker, the key map picker and the WoW macro set picker each carry their own combo box, their own layout code and the same refill-and-select loop. Any fix or tweak, such as to sizing, anchoring or how the current selection is restored after a refresh, has to be made four times and can drift between them. Put that behaviour in one place. Each picker must keep its public refresh method, its typed selection property and any change event it exposes.

Right now ComputerSelectCombo is a UserControl that builds a private ComboBox in InitializeComponent. The combo is a DropDownList, anchored top/left/right and sized 150 by 21. RefreshComputers suspends painting with BeginUpdate, clears the selection and the items, adds each Computer from Program.ToolkitProfile.Computers, and selects the index that matches the passed object by reference. It skips the list entirely when the profile or the collection is null. SelectedComputer casts comboItems.SelectedItem. CharacterSetSelectCombo, KeyMapPicker and WoWMacroSetPicker repeat the same thing word for word. Only the element type and the profile collection differ, and the last two also forward SelectedIndexChanged as their own typed event.

I'll move all of that into a shared base, ComboPicker. It owns the combo and its layout, and it exposes three things: RefreshItems(collection, select), a SelectedItem property, and an overridable OnSelectedItemChanged hook. I'm choosing a base class over a generic one because WinForms designers cope poorly with generic control types, and the typed accessors here are each a single cast anyway. The subclasses stay thin. RefreshComputers passes the Computers collection, or null when there is no profile. SelectedComputer casts the base SelectedItem. The key map and macro set pickers override OnSelectedItemChanged to raise their existing events, so callers don't change. ComputerSelectCombo doesn't need the hook at all. It also loses its own Dispose, components field and constructor, and no longer needs the System, System.Drawing or System.Windows.Forms usings.

The edge cases RefreshItems has to keep are these: a null collection leaves the list empty, a null select leaves nothing selected, and matching stays reference-based. It should also keep the BeginUpdate/EndUpdate pairing. Existing forms that host these controls probably set sizes through the designer. I still need to check that the base control's default size and anchoring match the old ones, so layouts don't shift.

A test should refresh each picker with a populated profile and a chosen item, then check that the right item is selected. It should also cover a null profile and a null selection. For the two pickers with events, it should assert that their typed event fires when the selection changes, including during a refresh.